The notification kinds numbered 5 to 14 in the EzIpClient code have names that say the wrong thing. A listener starting or stopping is called a "Client" event. Relayed proxy connections are called "Device" events. The ping pair carries no "proxy" prefix. Code that handles these notifications reads misleadingly. The names should describe the real events, and the numeric values must stay the same.

Today the values 5 to 14 are ClientListen, ClientDeaf, ClientOpen, ClientFail, ClientClose, DeviceOpen, DeviceFail, DeviceClose, Ping and PingBack. The first two really mark a service starting and stopping, not a client. The Device trio and the ping pair belong to the proxy side. Values 7 to 9 are the real client connection events, and a "fail" there is closer to a warning than a hard failure. I am renaming them to ServiceStart, ServiceStop, ClientConnect, ClientWarning, ClientDisconnect, ProxyConnect, ProxyWarning, ProxyDisconnect, ProxyPing and ProxyPingBack.

I keep each explicit number unchanged, because these values are probably sent or logged as integers. Renumbering would break anything already stored or on the other end. I could add the new names as aliases and mark the old ones obsolete. I prefer a clean rename so there is only one vocabulary. That means every switch, handler and comparison that uses the old names has to be updated, and I still need to search the project for them. The doc comments keep their old wording for now. A test should check that each renamed member still has its original number.